When a download finishes and no different file extension is detected, the item never becomes "downloaded" and stays in whatever state it had before. That is wrong because the download did complete. Every finished download should end up marked downloaded, whether or not the file had to be renamed.

Right now processDownloadedFile sets status to mediaStatus.downloaded only inside the branch that runs when another extension was detected. That branch also saves the thumbnail to cache and moves tmpFileName to newFileName with overwrite. If no new extension turns up, the method skips the branch and leaves status alone, and the doc comment describes exactly that. The rename is optional, but finishing the download is not, so tying the status to the rename is the cause of the bug.

The simplest fix is to move the status assignment out of the branch so it runs after the conditional in both cases, and to update the summary comment to match. I keep the thumbnail call and File.Move conditional, since their behaviour should not change. One edge case is an exception from the thumbnail or the move: it still leaves the status unset, which looks reasonable. I should probably check that whatever reads status does not depend on the old behaviour. Tests should confirm that status becomes downloaded both with and without a detected extension, and that the file is renamed only in the first case.